Every test class repeats the same small helpers: waiting on the engine loop, checking whether a scene is loaded, opening the splash, logging in, reading toasts. They drift apart. Each copy also has its own test phone and password. I want them shared in one place so new tests stay short and consistent.

The splash test opens the splash through Host.Scenes.OpenSplash and then waits up to 10 seconds on EngineLoop.RunUntil until SceneManager reports LoginScene as loaded. AccountTests and UserCentreTests do the same thing in their own private copies, each beside its own Wait, Loaded, Find and Toast. So the splash handover is spelled out in several places. A change to how the host opens the splash would have to be made in each of them.

I'm moving these into AppTest as protected members. OpenSplash asserts the LoginScene handover itself, so this test shrinks to one call and drops its SceneManagement import. I'm not keeping per-class copies, because they already differ: UserCentreTests' Wait takes a seconds argument and AccountTests' doesn't. The test should still pin down that the stored "42_abc" token yields UserId "42" and Token "42_abc" once the splash has handed over.